The tooltip layout code in NormalItem and several sibling panels (PetEggItem, FlauntFashion, EquipItem, among others) wraps the running layout cursor `containMAXHeight` in explicit `(float)` casts every time it builds a `Vector3` for a label, separator, sprite or model. These casts add nothing: C# already converts the integer to float there. They make the long positioning blocks harder to read and invite copy-paste noise. I want the redundant casts gone across these panels, with every widget landing in exactly the same place as it does today.

`containMAXHeight` in NormalItem looks like an integer cursor. Each step subtracts things like `(int)this.itemDesText.printedSize.y + 10`, and at the end `gridBg.height` is set from `-this.containMAXHeight - 148`. Every time a widget is placed, the code writes `new Vector3(38f, (float)this.containMAXHeight, 0f)` or, with an offset, `(float)(this.containMAXHeight - 16)`. The price row, money sprite, separators, keepsake stat rows (`defence`, `tenacity`, `dodge`) and `itemlistDes` all follow this pattern. The same habit shows up in PetEggItem, FlauntFashion and EquipItem.

None of these casts change anything. An int argument to a `Vector3` float parameter converts implicitly. In the parenthesised form, such as `(float)(this.containMAXHeight - 11)`, the subtraction happens in int first and the result is then converted. Dropping the cast and writing `this.containMAXHeight - 11` still does the int subtraction first and then the implicit conversion, so the value is the same. The mixed form in `setMoneyLocaiton`-style code, `(float)this.containMAXHeight - 7.5f + 25f`, also keeps its meaning without the cast. The int is promoted to float as soon as it meets `7.5f`, and evaluation stays left to right, so `this.containMAXHeight - 7.5f + 25f` gives the same float. Likewise `(float)containMAXHeight + 0.5f` for the separators in FlauntFashion and PetEggItem becomes plain `containMAXHeight + 0.5f` with the same result.

I need to watch any place where removing a cast could move arithmetic from float into int. That would only happen if an expression inside the parentheses divided or truncated. Here the inner expressions only add or subtract integer constants, so there is no such risk. The `(int)` casts on `printedSize.y` must stay, because they decide how the float label height is truncated before it reaches the integer cursor. Removing them would change layout, or fail to compile if the field is an int. I leave those alone, along with the comments that explain the spacing numbers.

I chose plain cast removal over alternatives the code might suggest. Turning `containMAXHeight` into a float would get rid of the casts too, but it would change how the cursor accumulates: the truncated `printedSize` values and the integer `gridBg.height` assignment both depend on it being integral. A helper that positions a widget at the cursor would be a larger refactor than this cleanup needs. In FlauntFashion, the `(GameObject)` cast on `avatar.avatar` before `GameObject.Destroy` goes too. That only works if the field is already typed as `GameObject` or something `Destroy` accepts, so I need to check its declaration before removing it.

Other panels that copied this pattern should get the same treatment so the style stays consistent. Each one needs the same check: the expression under the cast must be only integer addition or subtraction, or already mixed with a float literal. The `petModel` placement in PetEggItem, `tempHeight - 75`, fits the first case.

Because the transformation is meant to change no behaviour, a test should pin down the positions themselves. For a few representative `containMAXHeight` values, including negative ones like the -400 mentioned in the `gridBg` comment, the computed `localPosition` of the description, attribute text, separators, price text and money sprite should match what the casted expressions produced. That includes the fractional results from the `- 7.5f + 25f` and `+ 0.5f` offsets. A quick visual check of a normal item, a keepsake item with the three stat rows, and an item with zero `sysPrice` would confirm nothing moved.